The container simulation code in LabRongQi is hard to follow because its local variables have meaningless numbered names (num, num2, num4, num14, value4 and so on). The same name means different things in neighbouring blocks, and one name, value4, is used for two unrelated quantities a few lines apart. The comments explaining the gas-pressure, boiling-point and environment-gas logic have to refer to these opaque names. The locals should have descriptive names so the physics can be read and checked. Simulation behaviour must stay exactly the same.

UpdateChemContainer and the environment-gas routines work out several physical quantities. The solid plus liquid volume of a nested child vessel lives in num. The mass of entries matching one particular symbol lives in num2, and if it exceeds 0.1 the temperature is pulled down toward a boiling point in num3. The free gas space in m³ lives in num4, and fPa is then computed from the ideal gas law. The environment fill works out the moles needed to fill fMaxV at the current temperature, and this value appears as num, num8 or num2 depending on the branch. The balancing step after UpdateChemContainer(chemContainer, 0f) vents excess gas when fPa is above standardAP and tops the container up when fPa is below it, using num, num2, num3, num4, num11 to num14 and value4.

The math is fine. The trouble is that the names carry no meaning, and the comments already have to explain them ("num is the volume the present gas would take at standard pressure"). One name also means two things. The environment-fill block sets value4 = num * 0.00031f, and the next block uses value4 for the missing moles. Both are legal because they sit in sibling scopes, but a reader can easily mix them up.

I give each local a name that says what it holds: sonVolume, matchedMass, boilingT, gasSpace, fillMol, freeSpace, standardGasV, excessShare, excessMol, excessV, missingV and missingMol. I name matchedMass after what the code does, summing yp_zhiliang for one symbol, and not after the substance the symbol might stand for, because that symbol is unclear from the code. Every branch that computes fMaxV / (standardV * 0.001) * (standardT / wenduK) gets the same name, fillMol, so it is plain that the same quantity is being computed. I leave the valN and valueN names for the air-mix fractions alone for now. They are only the fill or missing moles times fixed fractions, and renaming them is less urgent than fixing the names that carry the physics.

C# forbids a local that shadows one declared in an enclosing scope. So I have to check that fillMol, freeSpace and standardGasV appear only in sibling branches such as the if/else-if pairs and never in a scope that encloses another use. They probably sit only in sibling branches. I also check the rest of each method for any remaining use of the old names that would now fail to resolve. The comments that mention num, num4, num8 and num2 must be reworded to use the new names. That includes the note that gas space can reach zero or below, and the note that says the mix fractions add up to 1.0006. Otherwise they point at variables that no longer exist.

I change no arithmetic, no condition and no constant in this pass. The 0.1f thresholds, the cooling rate of 10f * fStepTime, the 1E-06f and 1000000f scaling factors and the argument passed to SendYaoPin all stay as they are. The order of operations also stays the same, including the recursive update of sonLabObj before its totals are read.

A test should prove the rename changes nothing. For fixed inputs it should check fPa after UpdateChemContainer, both with and without a child vessel. It should check the temperature clamp to boilingT + 0.1 in a sealed and an open container. It should check the moles added by the environment fill for both environment types, and the volume handed to SendYaoPin when the container is over pressure. Each check compares against values recorded before the rename.